When the map grid's font is raised to the largest size, the cell values vanish. Under Mono, a value such as 2000 is not drawn at all, so the table looks empty. Values must stay readable at every font size. The tests should catch this, and should also check that the compare-value badge survives a repaint.

Today SetDataGridViewFontsize swaps DefaultCellStyle.Font and leaves the row heights alone. Mono draws a cell's text only when the whole line fits inside the row, and part of each row goes to borders and margins. So at 12 pt the text is too tall and gets dropped instead of clipped. The existing test only checks InheritedStyle.Font.Size, and that passes even when nothing is painted. Because of that, I want the test to render the grid with DrawToBitmap, take cell (1,0) minus a 2 px inset, and assert that Inked finds ink there, meaning "2000" is actually drawn.

The fix itself grows each row to the larger of RowTemplate.Height and the font height plus a margin, so it never shrinks below the template. It also invalidates Map so the axis arrows follow the new row heights. Separately, in the badge test, I add a Grid.Refresh() before sampling the pixel. That pins down that the yellow badge is still there after a real repaint, not just after the first draw.